Clicking or rubber-band selecting a window in the planning view fails near its edges. The pixel tolerance that should let a click just outside the window still hit it is ignored, because an early bounds check rejects the click first. Near-miss clicks should select the window at every zoom level, as the tolerance intends.

Today IsHitByRect does its cheap rejection first. It tests Bounds.IntersectsWith against the raw clickRect and returns false before anything else runs. Only after that does it convert clickRect to physical space, inflate it by tolerance pixels, and convert back into logicalClickRect for the real geometric test. So a click that misses Bounds but lies within the tolerance margin never reaches the tolerant test. The tolerance only works for clicks that already touch the bounds, and the whole point of a screen-space margin is lost near the window's outline.

I'll keep the early exit, since it avoids recomputing the geometry with CalcWindowGeometry on every miss. I'll move it after the inflation and test Bounds against logicalClickRect instead. Dropping the check entirely would also fix the bug, but it costs the geometry work for every element. A test should place a click rect just outside Bounds but within tolerance and expect a hit, and check that a rect beyond tolerance still returns false, at a couple of zoom levels.